When the picture viewer moves to another image, the zoomed view sometimes shows the previous picture, or fails to load, instead of the newly selected one. The zoom picture should always match the image currently shown in the main picture panel.

Right now both navigation branches queue loadzoompic on the thread pool as their very first step. The UI thread then goes on to work out the cache path from list.data[pan_pic_man.Dag].url, check the d flag, load the file with Image.FromFile, assign it to pan_pic_man.Image and invalidate. So the background worker can start before the main image is in place. If loadzoompic reads pan_pic_man's current image or state, which it probably does, it sees the old picture or none. It may also touch the cache file while it is still being resolved. That race explains the mismatched or missing zoom.

The simplest fix, without adding locks or a completion signal, is to queue the work item only after the main image is assigned and invalidated, in both places the same pattern appears. Then loadzoompic always starts from settled state. Whether loadzoompic marshals back to the UI thread properly still needs a look, but that is separate. A test should switch images quickly and check that the zoom image matches the newly displayed one.